The mega blocker's bar makes some waves impossible to clear. Any player shot that touches the bar is used up, but it does the blocker no damage, so straight fire can never break through. The tests have to destroy blockers by hand to get through chapter 5. A shot that hits the bar should still be caught, but it should damage the blocker the same way a shot to its body does. That keeps blocker waves beatable by normal play.

In Hit, any shot whose distance from the enemy is at least size plus shot.size is handled by an early return. For a MEGABLOCKER, that return gives true when the shot falls inside the bar rectangle. The rectangle is |d.x| < 45 + shot.size and |d.y| < 220 + fire_time * MENU_SPACING_SMALL. So the shot is consumed, but the code never gets to the damage, flash and destroy handling below. That is why the bar soaks up fire forever. I considered setting hp directly inside that branch, but that would duplicate the super-shield, reflector and kill logic. Instead I'll reverse the test. A shot outside the body returns false only when it also misses the bar. A shot on the bar falls through into the same path as a body hit. That means a super blocker still shrugs off bar hits unless power is active, and a kill counts normally.

One edge case: the reflector check compares the shot's side with the enemy's facing, and now it can also run for bar hits on a blocker. That is probably harmless, but it needs a look. The doc comment should say the bar "catches" shots for the blocker, not "swallows" them. The EnemyTests case for a shot 150 units above the blocker should now expect hp minus 1, not unchanged hp. The gameplay test can then drop its manual blocker destruction.